The export that builds the large interstate B2C invoice section (invoices with grand total above 250000 shipped to another state) does not produce correct rows. The per-invoice query's grouping splits one invoice into several rows, and the grand total comes out as a sum rather than the invoice's own value. On top of that, any error during export is swallowed silently: no file, no message, no clue. Each qualifying invoice should appear once with its real grand total, and a failure should tell the user what went wrong.

For each state TIN, the query against Invoice_Sales_List joined to Invoice_Sales selects b.Invoice_ID, b.Invoice_date and total(b.Grand_Total). It groups by the summed IGST_Per, SGST_Per and CGST_Per as well as b.Invoice_ID. That makes one row per distinct tax rate within an invoice. Also, because Grand_Total sits on the invoice header and each line item repeats it through the join, total() adds it up once per line. The result feeds an Inv1 array with one entry per row, so a multi-line invoice probably becomes duplicate or inflated invoice entries. The invoice should be listed once with its own value.

I plan to group by b.Invoice_ID alone and select b.Grand_Total directly. This section lists invoices, and every joined row for an invoice carries the same header total, so the bare column is correct and there is nothing to aggregate. I could keep the rate grouping and fix the sum, but that still gives several rows per invoice. The per-rate breakdown probably belongs in the inner item loop, which I should check to be sure it doesn't rely on the old grouping. The filter Cast(b.Grand_Total as Number) > 250000, the date clause and ORDER BY d.TIN stay the same.

The outer try ends in a bare catch with an empty body, so any exception, whether from SQL, file writing or serialization, is lost and the user sees neither "File Created" nor an error. I'll catch Exception and show its type and message in a MessageBox. A test should cover an interstate B2C invoice over 250000 that has lines at two different tax rates. It should yield a single Inv1 entry with the header grand total, not the sum. A forced failure should now show a message.